The settings dialogs' OK button is wired to close the dialog with an OK result before validation or saving has finished. Failure paths then have to cancel that result by hand. The dialog should close with OK only after validation and saving succeed, and stay open otherwise.

Right now okBtn.DialogResult is set to OK in the designer code. WinForms sets the form's DialogResult as soon as the button is clicked, and the Click handler runs after that. So every early exit in the handler has to reset DialogResult to None: when ApplyCamera() fails, and when Save() throws. If someone adds a new validation path and forgets that reset, the dialog closes as OK even though nothing was saved. The sibling form shows the same pattern, with the duplicate-address check, and probably other forms do too.

I'll take the result off the button and set DialogResult = OK only once Save() has returned. That makes success explicit, and each failure branch can just return, which lets me drop the None resets. The message boxes and the return after ApplyCamera() stay as they are. A test should check three things: a failed apply keeps the form open, an exception from Save() keeps it open with the error shown, and a successful save closes it with OK. AcceptButton/Enter handling may still need a look.